Several of the game's scripts use throwaway one- or two-letter names for parameters and locals. The score-handling controller has a points parameter called `a`, a scene-name parameter called `a`, a best-score local called `a`, and an arrow-count popup called `b`. The arrow flight, head rotation, arrow-in-target and trail scripts have similar names. This makes the game-over, scoring and bonus-arrow logic hard to follow and easy to misread. I want these names replaced with descriptive ones so the code reads clearly. Gameplay, saved best scores, scene loading and ad behaviour must stay exactly as they are.

In the game controller, `addScore(int a)` adds `a` to `score` and reports the total to the achievements component. When `score>=bonusscore` it grants 12 arrows if `a==50` and 10 otherwise. Outside a milestone it grants 2 arrows only when `a==50`. `addstreli` finds the "textscore" object, instantiates a copy into `b` at the arrow counter's position, and configures its `scoremove` to float "+n". `load(string a)` passes `a` to `Application.LoadLevel`. `BannerCheck` stores the saved best in a local `a` and overwrites it when `score` is higher. None of this is broken. The problem is that `a` means a point value, a scene name and a best score depending on which method you read. That is confusing, because the comparisons against 50 carry real gameplay meaning.

The change is a rename and nothing else. I'll use `points`, `popup`, `scene` and `best`, and touch no logic, ordering or PlayerPrefs keys. I considered pulling the repeated `GetComponent<scoremove>()` calls into one cached variable, since the code invites it. That would be a small behaviour-neutral refactor, but it widens the change, and I'd rather keep this reviewable as pure naming. `addScore` and `load` are public, and `load` is probably wired to UI buttons in the inspector. Unity binds those by method name, not parameter name, so renaming the parameters doesn't break the bindings. The method names themselves stay unchanged.

The same cleanup goes into the other scripts so the codebase is consistent. In `fly`, the `bool a` that cancels a draw when the pointer leaves the region becomes `cancel`. Its game-over locals `a` and `q` become `best` and `score`. The local `score` there is fine because `fly` reads the controller's field through `GetComponent`. It has no field of that name to shadow, but I should confirm that when I edit it. `headrotate` gets `angle`. `strelaincell`'s `pq` becomes `strela`. The `rotate` coroutine `asd` becomes `trail`, and its `StartCoroutine` call has to change with it. Because it is started by method reference, not by string, the compiler will catch any miss. Comments that mention the old names need updating too, such as the note in `fly` about `a` staying true.

There is no behaviour to test beyond confirming nothing moved. A quick play check should show the same outcomes as before. A 50-point hit still gives 2 arrows between milestones and 12 at a milestone. Any other hit gives 10 at a milestone. The "+n" popup still appears at the arrow counter. The best score still only rises. Menu buttons still load their scenes.